Winning a level does not record anything lasting. The score is not saved, the level earns no stars, and nothing is posted to the leaderboards. A win should keep the score and award stars based on the lives left, capped at three. It should also update the totals and report the reached level and the total score.

Right now PopupVictory.Show turns the panel on. It bumps the victory achievement and the mode's win-level achievement, checks achievements, and moves on to the interstitial. The score and stars are lost. Show is where a win gets confirmed, so I'll do the saving there, before the achievements. I'll pass GameManager.Instance.totalPoint to GameSharedPref.SaveScore. Stars are Mathf.Min of LevellManager.Instance.levelData.life and 3, stored with SetStar, and then SaveTotalStar updates the total. I still need to check how SetStar works out which level it is writing to. After that, GPSManager gets PutLevel with GetMaxLevel and PutScoreGame with GetTotalScore.

Replays are the edge case. My test expects a second win of level 1 with fewer lives to keep the star count at 3 and the star total at 3. It also expects the new points to be added to the total score. So I still need to confirm that SetStar keeps the best result and that SaveTotalStar does not count the level twice. The test should also check the leaderboard reports after each win.